The unit-price settings form maps the selected reference book to a unit-price type using enum member names such as ReformVillaClay, ReformStoneWork, ReformRail and ReformRailConcrete, and it builds its file filters from Common and Common1. None of these match the project's reference books (Donou, Rubblenet, Jakago, TMY) or the names the other forms now use. The form should map each book to the unit-price type of the same name, and its load, save and fixed-load dialogs should use the matching filters, so the project builds and the right settings are picked.

The constructor runs an if/else chain over bookType. It checks ReferencesBookType.ReformVillaClay, ReformStoneWork, ReformRail and ReformRailConcrete, and sets _eTankaType to the ETankaType member with the same name. The other forms compare against ReferencesBookType.Donou, Rubblenet, Jakago and TMY, and the ETankaCategory values are Donou, Rubblenet and Jakago. So this form is probably the last place still using the old names, and it no longer lines up with the enums. The button handlers have the same problem. The free load and save buttons ask TankaSettingFile.GetFixedFilter for ETankaType.Common, and fixedLoadButton1 asks for ETankaType.Common1.

I'll keep the four-branch structure and the one-to-one pairing, and only rename both sides. Donou maps to Donou, Rubblenet to Rubblenet, Jakago to Jakago, and TMY to TMY. I could fold the chain into a lookup or a switch, but the comment after the chain requires the mapping to run before the label and filter set-up. A plain rename keeps that order and leaves the intent easy to read. For the filters, the general load and save dialogs should get ETankaType.All, because they are meant to accept any settings file and pass false so the dialog opens in the last-browsed folder. fixedLoadButton1 should get ETankaType.Tanka.

A book type outside the four branches, for example Dourodokou, which appears elsewhere, matches nothing. _eTankaType then keeps whatever value it had before the chain. I'm not changing that, but I should check what the label and filter code does with it. The rest of this file, including any fixedLoadButton handlers after the first one, may still use old ETankaType names and needs a look. The enum definitions and TankaSettingFile.GetFixedFilter also need checking: do All and Tanka exist, and does GetFixedFilter handle them?

A test should check three things. Each of the four book types yields the ETankaType of the same name. The general load and save paths request the All filter. The first fixed-load button requests the Tanka filter.